In the sheet metal export dialog, the quantity-field update crashes with a null reference error when the update pass returns no result. The user should get a clean, empty progress run without an exception, so that the dialog stays usable after such a run.

Today, after confirmation, the quantity path sets change to True and casts the result of UpdateQtyField to a string array. It then sets TSProgressBar1.Maximum from res.Length. When UpdateQtyField returns Nothing, the call on Length throws. Probably this happens when an early count step stops the pass. The same pattern guards the part-number and units paths elsewhere in the form, which treat a Nothing status as a stopped pass. I want the quantity path to behave the same way: take a Maximum of 0 when res is Nothing, and otherwise use its length. I'd rather guard here at the progress bar than change UpdateQtyField to return an empty array, because the other callers already rely on Nothing.

The code that reads res after the progress bar is set up still needs a look, so it doesn't index into Nothing. A test should cover both a Nothing result, where Maximum is 0 and no exception is raised, and a normal result, where Maximum equals the length. I'm also dropping the unused invProperty field from the class.